Tests that create a new Game inherit AudioController settings (for example muted sound or lowered volume) left over from earlier tests in the same process, so results depend on test order. Each new Game should start with audio settings at their defaults: everything on, full volume.

The Game test harness sets up a fresh prefs file and seeds Random, but AudioController keeps its settings in static fields. A test that toggles sound or music, or changes a volume, leaves those statics changed for every later Game in the same process. A real program launch would start with them at defaults, so the harness does not reflect that. The result is order-dependent tests. I want the constructor to restore those defaults before the GameScene is built.

I could set each field by name, but that breaks silently when a setting is added or renamed. Instead I reflect over AudioController's non-public static fields and set every bool to true and every float to 1. This relies on all such fields being settings whose default is on or full volume. That needs a check: any private static bool or float that is cached state rather than a setting would be overwritten wrongly. A test should mute or turn down audio in one Game, then build a second Game and assert the settings read as defaults.